When serialized data is read back, type names are resolved against the core runtime library with no restriction, so any framework type named in the payload can be materialized. Only plain data types (primitives, strings, common value types, generic collections) should resolve from there. Types from other assemblies should still work.

Right now the resolver builds a Type from the serialized assembly and type name. A name of "mscorlib" is mapped to the assembly that holds typeof(object). It reports success whenever the type is non-null. That means any core-library type resolves, including ones with no business appearing in our payloads. I want to keep the resolution logic as it is and filter the result afterwards. Anything outside typeof(object).Assembly passes unchanged. Inside it, I accept primitives, enums, string, decimal, DateTime, Guid, TimeSpan, the open Nullable<> definition, and anything in System.Collections.Generic.

Closed generics and arrays have to be checked structurally. Otherwise something like List<SomeFrameworkType> or an array of a disallowed type would slip through on the outer type alone. So I recurse into the element type, the generic definition and each generic argument. Using All on the arguments probably needs System.Linq imported; I still need to check that. Tests should confirm that int[], List<string>, Dictionary<string, Guid>, int? and a user-assembly type resolve. They should also confirm that a non-whitelisted core type is rejected, both on its own and when nested as a generic argument or array element.